The UI tests start the program several times in one test process, and under Mono the list of open windows still holds windows from earlier runs. A later run can then pick up a stale main window or message box, or try to close windows that belong to a run already over. Each run should see, answer and close only its own windows. New tests for output pins also need to press a button the way a user does, returning once the click is handled or has opened a dialog, and to set a port's Direction list by port name ("A", "B", "CL" or "CH").

Today the run helper looks for windows through OpenForms. WaitFor returns the first visible form of the wanted type. Answer picks the first visible form whose type name is "MessageBoxForm". The shutdown loop walks every open form in reverse and posts Close to it. None of these checks which run a form came from. Under Mono, forms from an earlier run are still listed as open, so the second and later runs in a process can match old windows. The shutdown loop can also post to forms whose thread is gone. It already catches InvalidOperationException, but it has no reason to touch those forms at all.

The simplest fix is to record the forms already listed as open when the run object is built. A field initializer does this, because it runs before the constructor body and so before this run opens any window of its own. WaitFor, Answer and the shutdown loop then skip anything in that snapshot. In WaitFor I also require that the form is not disposed, since a stale form may report odd state. I prefer this to trying to clear Mono's list between runs, because the test helper does not own that list. Matching by reference is exact, while matching by title or type would not tell two runs apart.

For the new tests I need two more helpers. Press posts PerformClick on the named button to the main form, then does a Get of the button's text. That Get is probably served either after the click handler finishes, or from within the modal loop of any dialog the click opens, so the caller never blocks on a modal box. SetDirection finds the combo box named "cbDirPort" plus the port and sets its SelectedIndex from the eDirection value through Do. This assumes the list order matches the enum, which is worth confirming.

Tests should start ProgramRun more than once in one process and check that each run gets its own main form. They should also check that register writes follow a direction change, as the output pin tests do for ports A, B, CL and CH.